This form's file still imports namespaces it no longer uses, now that related code lives in other files, and its short references to the SuperGrid style types are at risk of resolving ambiguously. The file should compile cleanly and say exactly what it depends on.

The file, in PELLABEX.Template.Forms, imports PELLABEX.Common.Enum, PELLABEX.Common.GridHelper, PELLABEX.LineSales.Forms and PELLABEX.Properties. With the cashier and barcode scale logic being split into new partial files under PELLABEX.Template.Tabs, these four probably have no remaining users here. That needs confirming by building, not by guessing. Dropping them also removes their types from name lookup. The code uses SuperGrid style types through the short name Style, and I expect that name may clash with a type from another imported namespace. So I alias Style to DevComponents.DotNetBar.SuperGrid.Style rather than writing the full namespace at every use, which keeps the existing code as it is.

Before finishing, I check that nothing in this file still needs an enum from Common.Enum, a helper from GridHelper, a LineSales form or a Properties resource. Any such use has to be qualified or its import kept. A clean build with no new ambiguity errors is the test here. Runtime behaviour should not change, so a smoke test of the form opening and rendering its grid styles is enough.